The camera helpers in SceneCamera have two awkward API surfaces. SlidesMove calls the cut before the move "Prev", an abbreviation that reads poorly beside full names like Phase, From and Fill. Project returns picture coordinates as doubles, even though the rest of the camera math works in float vectors. Callers then have to convert the result. The names and types should read cleanly and match their surroundings.

Today SlidesMove carries the preceding camera cut in a member called Prev, and the demo page reads mv.Prev.View, .Zoom, .Follow, .Screen and .Label from it. Renaming the positional record parameter to Previous renames the generated property, so every one of those call sites has to follow. I'll update them in the demo page's slide-move logging and the screen-fit check. Other users of SlidesMove elsewhere in the project still need a search so nothing keeps the old name. The doc comment already says "the cut before it", so it needs no change.

Project computes z and the tangent in float but builds x and y as doubles, then returns (0.5 + x/2, 0.5 - y/2) as a double tuple. I want it to return (float X, float Y)? so it matches the Vector3 and float math around it. I'll keep the intermediate arithmetic in double and cast only at the end, so the projection itself doesn't lose precision. The null return for points behind the camera stays the same. Callers that stored or compared the result as double need no change, since a (float, float) tuple converts implicitly to a (double, double) one. A test should check that known points project to the same values within float tolerance, that a point straight ahead lands at (0.5, 0.5), and that a point behind the camera still gives null.